The INSERT statement this method builds breaks on machines whose regional settings use a comma as the decimal separator, because numeric values are written into the SQL text that way. The generated statement should be valid regardless of the user's locale, and the user's culture must be left unchanged afterwards.

The method builds the INSERT text in a StringBuilder with a long series of AppendFormat calls, such as the one that writes tipopreciomayoreo. AppendFormat uses the current thread culture. Under a culture with a comma decimal separator, a value like 12.5 becomes 12,5. Inside a VALUES list that comma splits one value into two, so the values stop matching the column list, or the server rejects the statement. Dates written into the text are probably affected in the same way.

I could pass CultureInfo.InvariantCulture to every AppendFormat call, but there are a great many of them, and any call added later could easily miss it. Instead, I save Thread.CurrentThread.CurrentCulture, set the invariant culture before building the text, and restore the saved culture once the text is complete, before the SqlCommand is created. The values bound with AddWithValue, such as @ctd_codigo, are parameters, so they are not affected. A test should run the method under a comma-decimal culture, check that decimals in the generated SQL use a dot, and check that the thread culture afterwards is the same as before.